The frame-indicator processor crashes when it is given no rules, because taking the longest marker length over an empty rule set throws. Separately, the known I-frame index advances on every recognised frame, not only on complete video frames. Empty rule sets should be handled without error, and only complete video frames should advance the known I-frame index.

Right now maxLength is taken as the plain Max over the rules' FrameIndicatorBytes lengths. Max with no elements throws in LINQ, so an empty rules collection fails before the loop starts. If I project the lengths, add DefaultIfEmpty(0) and then call Max, an empty set gives 0, which means no step-back on a chunk refill. That fits, since there is no marker that could be split. The second issue is the knownIFrameIndex condition. It ORs a non-partial Video pattern with "FrameType not Unknown". The second arm contains the first, so any recognised frame, audio or a partial video frame included, moves knownIFrameIndex to IFrameIndex + 1. I'll drop that arm so only complete video frames move it. The knownFrameIndex counter stays as it is and still counts every non-Unknown frame.

Tests should cover processing with an empty rule list without an exception. They should also feed in a stream mixing complete video, partial video and non-video frames, and check that knownIFrameIndex only tracks complete video frames.